Across the PalPlusApi code, local variables carry throwaway names like tmp, obj, str and array. That makes the stored-value lookups, the argument-name building and the other spots harder to read. They should get descriptive names, or go away where they add nothing. Behaviour must stay exactly the same.

In this file there are two such places. The generic TryGetValue-style method calls TryGetValueInternal into an object named tmp and then casts it to T. I rename it storedValue so the cast and the comment about it failing say what is being cast. In the argument-name formatting, tmp only holds the lowercased first character before it is joined to the rest. A name would add nothing there, so I inline it into the assignment to argumentName. Inlining does not change what runs: the Char.IsUpper guard, the Substring call and the order of evaluation all stay the same.

The same cleanup belongs in the sibling TryGetValue in another class, the version parsing in the remote code, ToolEntry.ToString, the simulation teach-point lookup and the offline deserializer. Since it is pure renaming and inlining, existing tests should pass unchanged. If anything is added, it should check that a stored value comes back through TryGetValue and that a capitalized argument name comes out with its first letter lowercased.